The wizard's "Restart ECU Warning" check treats a failed engine speed read as a stopped engine. When the read fails, the value stays at 0 and the wizard goes on as if the engine were off. A read failure should instead make the wizard ask the user again, because it cannot confirm the engine is stopped.

Right now the loop calls ELGenericItem.GetOutputValueLive for "EngineSpeed [RPM]" and ignores whether the call succeeds. engineSpeed starts at 0f before the loop, so a failed first read leaves it at zero. The check `engineSpeed != 0f` then fails, and the wizard skips the AskUserRetry prompt as though the engine had stopped. On later passes a failed read keeps the previous value, which is stale. Either way the outcome depends on leftover data and not on the live state.

I'll capture the boolean result and treat a failed read the same as a non-zero speed: `!speedRead || engineSpeed != 0f`. This reuses the existing "Restart ECU Warning" retry path rather than adding a separate error dialog. The comment above the read needs updating to match. Tests should cover three cases: a failing read with engineSpeed at 0 still prompts, a successful read of 0 proceeds without a prompt, and a successful non-zero read still prompts. The retry-refusal branch probably stays unchanged, but I should check it.